Commissioning an order sometimes encodes the wrong number of tags. A case that belongs to no order line but sits in a pallet is counted twice, so the product's serial numbers move too far. In SGTIN-64 or SSCC-64 orders with several lines of the same company, lines after the first are handled wrongly: the company prefix is lost, and lines of one product are not always processed together. Each container should be counted once under its own type, and every line requested once with the correct prefix. The GlobeRanger registry key should also be released once it has been read.

The encode path builds one SQL statement out of two unioned parts. The first part counts containers under CONT1.CONTAINERTYPE. The second part covers containers with ORDERLINEID = -1, which get their line from their first child. Today the second part filters on CONT1.PARENTTYPE being 5 or 10, yet it reports and groups by CONT1.CONTAINERTYPE. Take a case with type 10 and parent type 5 and no line. It probably qualifies for the first part under type 10. It also qualifies for the second part because its PARENTTYPE is 5, and there it is reported again as type 10. The outer GROUP BY CID,PID,X,LID adds the two rows together, so that one case is encoded twice.

The second part is meant for parent records, so I will restrict it to CONT1.ISPARENT = 1. It should also report and group by PARENTTYPE, the column it filters on, rather than mixing the two columns. Removing the type filter entirely would be the wrong fix, because the second part still needs to pick up parent rows of type 5 or 10. How ISPARENT and PARENTTYPE are filled in for line-less parents still needs a look in the explode code. I am inferring their meaning from how the query uses them.

The outer query has no ORDER BY. The row loop keeps a bSameProductFlag and adds to lValue while consecutive rows share a product. If the database returns rows of one product or line out of order, that running total breaks, and a line can be requested in pieces. I will add ORDER BY CID,PID,LID so that rows of the same company, product and line arrive together. X is left out of the ordering on purpose, so the pallet and case rows of a line stay next to each other.

The 64-bit case has a separate bug. For SGTIN64 and SSCC64 the code overwrites sCompanyPrefix with lCompPrefixIndex.ToString() and then passes it to EncodeTag. That variable probably lives across loop iterations and is only reloaded when the company changes. If so, the next product of the same company gets the index where the prefix should be. That would also upset any later use of the prefix. I will keep sCompanyPrefix as it is and copy it into a separate request value. Only that copy is swapped for the index, and it is what the three EncodeTag calls for pallets, cases and eaches receive. This is narrower than reloading the prefix on every row, and it keeps the 96-bit path exactly as it is.

In the static constructor, the registry key opened from LocalMachine is read and then left open. I will wrap the read in a block and close the key after the value is taken. The null check stays, so machines without the key still work. Alongside this, other files gain disposal of the identity, closing the ADODB connection on errors, returning null when a backend instance row is missing, escaping printer and template names, and letting sync continue past cycles that contain no validated line. I will keep this file's scope to the encode fixes and the registry key.

Tests should pin down two things. First, a line-less case with ContainerType 10 and ParentType 5, holding one each of a line, should advance SerialNumberNext by exactly one, and the case should end with status 10 after Encode with SGTIN96. Second, an SGTIN64 order with two lines of one product and one line of a second product from the same company should send one encoding request per line and per container kind. The serial counters of the two products should move by exactly six and three, which shows the second product kept the real company prefix.